Equipping one item from a stack of two onto an occupied slot while the inventory is full currently loses the slot's old item. The old item should stay in its slot, and the stack should keep both items, so nothing is destroyed.

In SetItemToAnchor, when the slot is occupied, the code first takes the item out of its inventory cell. A single item clears the cell; otherwise the stack is written back with itemCount. It then calls ReturnItemFromAnchor so the old item can move into a free cell, and then calls SetItemAnchor. With a stack of one, the cell just emptied gives the old item somewhere to go. With a stack of two and no other free cell, ReturnItemFromAnchor leaves the old item in place. SetItemAnchor then overwrites it, so the old item is lost.

I want to keep the "return first" order, because it lets a lone item's freed cell take the old item. After the return, I check GetItemAnchor. If the slot is still occupied, I write the stack back with itemCount + 1 and stop. That restores the count from before the call, since itemCount is the stack size with this item taken out. In the existing move test I fill the inventory, set cell 5 to a count of 2, and equip it onto the slot holding Map1. The test checks that Map1 stays in the slot and the count stays 2. I also update the test's summary comment.